The named parameter on the `AllowOnlyPositive` attribute, `isInclusive`, is confusing. `count` and `length` ports that must be strictly positive are marked with `isInclusive: false`, and it is not clear whether that excludes zero or something else. The attribute's parameter should say plainly whether zero is allowed. Every usage should read that way, so port constraints are understood correctly by whoever writes or reviews nodes.

Several script nodes decorate their `count` or `length` input ports with `AllowOnlyPositive(isInclusive: false)`. These are the search-area count, the join count and the substring length, and their defaults are 10 or 1. The intent is that these must be strictly greater than zero. "Inclusive" reads as a range term, though, and a reader has to guess that it refers to zero. I am renaming the attribute's constructor parameter to `allowZero`, which states the rule directly. I am keeping the same boolean sense rather than inverting the attribute or adding a separate `AllowOnlyStrictlyPositive` attribute. That keeps the semantics unchanged and keeps the edit a pure rename at each call site: `isInclusive: false` becomes `allowZero: false`.

The attribute definition itself, and probably any property or field that stores the flag and the validator or editor code that reads it, live elsewhere and have to be renamed together. Otherwise these named-argument call sites stop compiling. I also need to search the rest of the project for other `isInclusive:` usages, including positional ones that compile silently either way. A test should pin down that with `allowZero: false` a value of 0 is rejected and 1 is accepted. With the default, 0 should be accepted.